A body hanging on its rope can only come loose when the player drags it more than 4 units from its parent. The mountain should also be able to knock it off the rope, with the same result: the rope breaks, the body falls, and any drag ends.

Today the detach behaviour lives inline in the dragging branch. When the dragged position is more than 4 units from `transform.parent`, it sets the `SpringJoint2D`'s `breakForce` to 0 so the spring breaks, sets `rig.velocity` to 5 units/s downward, and clears `isDragging`. Nothing outside that branch can trigger it. I will move those three steps into one method on the class and have the distance check call it. The mountain interaction can then reuse the same sequence instead of copying it, so the two paths cannot drift apart. The method has no access modifier, so the mountain side probably reaches it through a message or a collision callback. I still need to check how that call gets wired up.

There is one edge case. Once the spring has broken, Unity probably removes the joint component. A second call, for example a mountain hit after a drag break, would then get null from `GetComponent<SpringJoint2D>()`. That path needs a check. A test should confirm two things. Dragging past 4 units still breaks the rope, sets the velocity to (0, -5) and ends dragging. The mountain trigger should produce exactly the same state.